On the airport terminal screen, a chart whose stored URL lacks the "http://" prefix is never recognised as already downloaded. After viewing it and going back, the row does not show it as saved, and opening it again downloads a second copy. NOTAMs the user has already read are also not reflected. Downloaded charts should show as saved and reopen without another download, and read NOTAMs should display as read.

In the chart row setup, `DatabaseManager.GetDownloadPath(chart.url)` is called with the URL exactly as stored. The trim and "http://" prefixing only happen later, inside the click handler's download branch, before `Utils.GetLocalDirName` and the download. So the saved download is probably recorded under the normalised URL, while every later lookup uses the raw one. When the database holds a URL without the scheme, the lookup misses. The row never shows it as saved, and a second tap downloads again. I'll move the normalisation up so it runs before `GetDownloadPath`. Then the lookup and the download use the same string. Normalising once also means the handler need not repeat it, since the URL is already normalised by the time the handler runs. I'm not changing how downloads are keyed, so existing records should still match. The row also has to refresh when it comes back into view. `OnHiddenChanged` currently only calls the base method, so on unhide I'll clear `TerminalDetails` and call `populateView()` again.

For NOTAMs, when the Firebase user exists I build `notamReadRef` but nothing listens for the read flags already stored under the user's notams node for this airport. I'll attach `NotamReadManager.GetInstance()` as a child event listener on that ref's parent. Then existing read entries probably reach the manager and the NOTAM renders as read. I should check that attaching once per NOTAM doesn't cause trouble with duplicate listeners. The test should seed a chart URL without the scheme and confirm that after back the row shows "Saved", and that a reopen leaves exactly one download record. It should also pre-mark the NOTAM as read and check that it renders single line.